In GolfVision, refreshing the latest sensor packets can break tree nodes that still hold sensor rows from an earlier read. Reading those rows to keep the nodes' check state then fails or returns wrong data. Earlier results should stay readable after a refresh.

Today the latest-packets method clears the shared cached table m_DataCache.sensorinfo, refills it through m_InfoAdapter, and returns that same table. Any caller holding rows from a previous call is holding rows of a table that has just been emptied and refilled. In GolfVision the tree nodes keep such rows and read them to keep their checks across a refresh. A cleared row is detached, so reading its fields probably throws or gives nothing useful. Clear plus Fill on a shared table is what makes this happen.

I will fill a fresh sensorinfoDataTable on each call and return that, leaving the old rows intact. Copying rows on the caller side would also work, but it spreads the fix across every consumer. The point to check is whether anything else reads m_DataCache.sensorinfo and expects this method to update it. A test should refresh the GolfVision tree and confirm that checked nodes stay checked.